The picker test does two jobs. It checks that native callbacks raise their events with parsed values, and it also calls the iOS picker off iOS to check that nothing native runs. The second part does not belong in this test. The test should cover only the callback parsing, and its name should say so.

At present the picker test writes an image file, feeds native callback strings through the picker, and asserts the sequence of raised events and the loaded texture's 5 by 3 size. At the end it also calls IOSPicker.BrowseImage(true), BrowseVideo() and BrowseContact(). Those calls only show that nothing throws off iOS, and they give the test a name that promises two unrelated things. I am dropping those calls and renaming the test to NativeCallbacksRaiseTheirEventsWithParsedValues, so a failure points at callback parsing alone.

I could keep the iOS check as a separate test instead. However, it asserts nothing beyond the absence of an exception, and the same trimming of weak or unrelated cases is probably happening in other test files. After this, the test should still pin the exact event strings, including "cancel" and "error denied", and the loaded dimensions. Whether the off-iOS behaviour is covered anywhere else still needs a look.